The client does not remember which scenario dungeon stages the player has already cleared, even though the account info the server sends carries that list. Features that depend on stage progress, such as quest notifications and unlock checks, need to ask whether a given stage is cleared.

Right now AccountData.Set copies only the name, user id, account id and language out of AccountInfo. Everything else the server sends is dropped, including ClearedScenarioDungeonStageNames. Other code is about to check stage clearance by stage name; StageClearInfoManager.IsCleared does a Contains on the stage spec's UniqueName. So that list has to live on AccountData. I'll store it as a public List<string> beside the other fields, not build a separate store fed from somewhere else. It belongs to the account and arrives in the same packet.

The field starts as an empty list so callers never hit null before Set runs. In Set, a null list from the server also becomes an empty list, and IsCleared then just returns false. A test should pin down three things: Set keeps the server's names, a null list turns into an empty one, and a fresh AccountData already has an empty list.